In the SwissDT 13.5 G965 decoding, values written on the line itself are thrown away. When a key such as the partial cutting decrement or the pecking value is present on the line, the decoder replaces it with the programmed parameter value. When the key is missing, the field stays NaN. That is backwards. The analysed cycle then shows parameters other than the ones the programmer wrote, and it leaves gaps where a programmed default exists. The line's own values should win. Only the fields that are still missing should be filled from the programmed parameters.

DecodeG965Function works in two passes. The first walks the syntax elements and reads each known key into its field on Function. The second checks each of seven fields: PartialCuttingDecrement, InitialHoleDiameter, HoleLimit, AuxiliaryValue1 to AuxiliaryValue3, and PeckingValue. When a field is not NaN, it assigns GetProgrammedValue for the matching parameter (P2879, P2873, P3165, P9077, P9080, P9083, P8338). So a field the loop filled is overwritten whenever the programmed value differs. A field nobody filled keeps NaN and never gets its fallback. The inline comment states this behaviour openly, but it is the opposite of what a fallback pass should do.

The cause is the negated test `!Double.IsNaN` on each of the seven checks. I could drop the second pass entirely, but then missing fields would have no default at all. Reordering things so the programmed values are set first and the loop overwrites them would also work. It is a bigger change, though, and it would call GetProgrammedValue even when the line supplies the value. The smallest correct change is to flip each condition to `Double.IsNaN`, so the programmed value only fills gaps. The replacement logic stays the same and only its guard changes.

There are a few edge cases. A field that was already non-NaN before the loop, and not just one the loop set, is now kept as well. I think that is right, since it is a known value. If GetProgrammedValue itself returns NaN, the field simply stays NaN, which is no worse than before. The summary comment on the method, which says the second pass "replaces the fields", and the inline comment above the checks both describe the old behaviour. I need to rewrite both to say the second pass fills fields that are still NaN.

A test should decode a G965 line that carries, say, the P2879 key with a value that differs from the programmed parameter, and check that PartialCuttingDecrement keeps the line's value. The same test should leave another key out and check that its field takes the programmed value rather than staying NaN. Ideally it does this for each of the seven fields.